When I clone a truss rebar (BanHjRebar), the copy comes back with the left and right extension lengths at their defaults rather than the original's values. Any code that duplicates a bar loses those lengths. A clone should carry every value over, the extension lengths and the rebar level included.

Clone builds the new BanHjRebar with an object initializer. It copies Dia, Distance_Left, Distance_Right, Name, RebarLevel and RaberEp, but it leaves out ExpendLen_Left and ExpendLen_Right. The doc comment even says that openly, so the two lengths fall back to their defaults on the copy. That is probably why duplicated truss bars lose their extensions. The fix is to assign both properties in the same initializer and to rewrite the comment so it says the clone copies everything. Adding them to the existing initializer is simpler than switching to MemberwiseClone, and it matches how the other fields are already copied.

A test should build a bar with different left and right lengths plus a non-default RebarLevel, clone it, and check that all three values come through. Using different values guards against the left and right being swapped. It is also worth checking that any remaining properties are still copied.